Pressing the AdMob interstitial button again leaves each earlier interstitial object alive, so copies pile up and all keep polling. Each press should replace the previous interstitial, so that repeated presses leave only one object active instead of a growing number.

Right now showadmobInt prints "interstitial" and calls Instantiate(admobInt) on every press, and it never keeps a reference. Earlier copies stay in the scene and probably go on polling every frame. The existing test only checks that each press shows the interstitial once. It does not catch the leftover objects. The fix is to keep the spawned object in a field and Destroy the previous one before instantiating a new one. The first press passes a null reference to Destroy, so I need to check that Unity and the test stubs accept that. I prefer this to reusing a single instance because re-instantiating keeps the per-press show behaviour the current test expects.

The new test should measure how many interstitials are polling. I count the change in playads.polls across one extra UnityEngine.Object.Frame() before and after two presses, and I assert that exactly one more poller exists. Taking a baseline first keeps any pollers that existed before the presses out of the count. The stubs for polls, Frame and Destroy probably need checking, or extending, so they support this.